The cable's reference wire is hard to follow in the connection-assignment code. The field that holds it, with its line ID, its two connector IDs and its designation, has an opaque name. Nothing in that name says it is the wire that fixes which connector of a cable counts first. Anyone reading the outer-line intersection search, the cable grouping or the reversal check has to trace the field back before they can see what it stores. I want this field to carry a clear, descriptive name everywhere it is used, with no change in behaviour. That makes the cable logic easier to review and maintain.

Today the intersection search walks the outer lines. When the cursor rectangle crosses one, it fills comp.Cable._f3908_, creating it first if it is null. It stores the line ID in _f196b_. It stores the connector ID in _f3905_, taking _f39a5_._f10db_ when that is greater than 0 and otherwise the connector's own ID. It stores the opposite connector in _f3906_ by the same rule, and the line designation in _f3907_. If no outer line is hit, the field is set back to null. Later, the grouping code treats this wire as the source of the reference connector. It reads _f196b_ and picks _f3905_ or _f3906_ depending on line.Wire._f2858_. The must_reverse branch reads _f196b_ again to decide which end applies. The name hides all of this.

I am renaming the field to main_wire rather than leaving a comment or adding an alias property over the old field. A comment only helps at the spot where it sits. An alias would leave two names for one value and invite mixed use. A plain rename keeps a single name at every read and write. The sub-fields such as _f196b_, _f3905_ and _f3906_ stay as they are for now. The connector and line logic around them stays the same: the same conditions, the same null checks and the same fallbacks from _f10db_ to the ID.

This is a compile-time rename, so every reference to the field has to move together, or the build breaks. Besides this file, that includes the connection-collection code that adds _f3906_ and _f3905_ to the list, and the table code that appends the wire to a copy of wires. The same pass renames other members, including the connlink _f10db_ to object_id, _f314e_ to RefreshTerminalReferences, _f3151_ to RefreshLineDesignations, and _c22f_._f4075_() to Win.ApplicationProcessorCount(). I still need to check whether anything reaches this field by name, for example through reflection or a serializer that writes member names. In that case stored projects would stop round-tripping. From what I can tell, the XML reader maps elements explicitly, but I will confirm that.

Tests should show that behaviour is unchanged. After the search, the field must be null when no outer line intersects. When one does, it must hold the line ID, both connector IDs, including the case where _f39a5_._f10db_ is greater than 0, and the designation. Cable grouping must still choose the same reference connector for each value of _f2858_, and the reversal path must still resolve the same line.